SetPanel and panelRanking each expose a public bool named True. PageGame sets it when it shows the panel, and the panel's Update consumes it. The name reads like a literal and hides what the flag means. Rename it to something that says the panel was just shown, so the handshake is readable in the panels, in PageGame, and in the Inspector.

Today PageGame shows the settings or ranking panel and then sets the panel's True field to true. On the next Update the panel sees the flag, clears it, and calls Main.instance.NotCanSlide and NotCanOnClick. The ranking panel also clears its existing rows there. The field works, but "if (True) True = false;" looks like nonsense, and the doc comments have to say "sets True" to explain it. I'm renaming the field to justShown in both panels because that describes the one-shot signal.

I'm keeping a field and not turning it into a method call or OnEnable. That keeps the change a pure rename, with the same frame timing and order, and nothing about behaviour moves. Both PageGame call sites have to follow the rename, in the ranking and settings click handlers, and so do both summary comments. The field is public on a MonoBehaviour, so any serialized value stored under the old name is probably lost. That should be harmless, since the flag only matters at runtime and is cleared right away. Scenes and prefabs still need a check for anything that referenced True by name. A test should confirm that opening each panel still stops sliding and clicks.